The device search leaks resources. A handle opened on an interface that turns out not to be the wanted device is probably never closed. When reading one interface's details fails, the device info list is left undestroyed before the exception is thrown. Separately, replies to the start and end frequency queries are ignored, so the sweep start and end in the device state never update. They should arrive in the same 10 Hz units as the DSS values.

During enumeration, each interface that passes the detail call gets a handle opened in mHandle. In the inner branch I can see, that handle is closed. When the outer check fails, though, the handle is apparently just dropped. I'll add an else that closes mHandle there too. The exception path on a SetupDiGetDeviceInterfaceDetail failure throws straight away. Its own comment admits that the info list is not destroyed. I'll call SetupDiDestroyDeviceInfoList(info) before the throw, not turn the failure into a skip, because callers probably rely on the exception.

The input report handler has cases for DwellTime and DSSStart but none for FStart or FStop. So GetFStartRes10Hz and GetEndFrequency never fill SweepStart or SweepEnd, and mReadDone is never set for them. Those replies come in 100 kHz units. I'll read each with ReportToUInt32, multiply by 10000 to store 10 Hz units, and signal mReadDone like the other cases. The uint product is probably only safe up to about 429 thousand units, which covers 4000000000. Tests should check that reading back after a sweep setup or a connect-time range fix gives SweepStart and SweepEnd in 10 Hz units, such as 300000000 and 310000000.